The point-of-sale page has two problems. First, it subscribes to the static currency-changed event and never unsubscribes. Every page instance created is then kept alive and keeps reacting to currency changes even after it is gone from the screen. Second, checkout runs in the background, but the cashier can still edit the cart grid while it runs. The totals, tax and the recorded sale items can then disagree with each other. A page should only listen while it is shown, and a checkout should record exactly the cart that was submitted.

Right now the constructor attaches CurrencyChanged to SettingsBLL.OnCurrencyChanged, which is static, and nothing ever detaches it. The static event holds a reference to every page that was constructed, so discarded pages stay reachable and still handle currency changes. I tie the handler to the page's visibility. On Loaded, I remove the handler and add it again. On Unloaded, I remove it. Doing the remove before the add means repeated Loaded events never stack duplicate handlers. It also makes the existing constructor subscription harmless. The reports page gets the same pattern for its own handler and for the cloud-sync events, so I stay consistent with that.

In the checkout path, the background lambda reads CartManager.CartItems three separate times: once to sum profit, once for TaxTotal, and once to build Items. CheckoutBtn is disabled during the run, but the grid is not. An edit that lands between those reads, or one that changes the collection while it is being enumerated, can leave the stored sale inconsistent or throw. So I take one snapshot with ToList on the UI thread before Task.Run and use it for all three reads. I also disable CartGrid for the duration, the same way CheckoutBtn is handled. I re-enable the grid alongside the button after the await.

One thing to check: anything else inside the lambda that still reads CartManager.CartItems should probably use the snapshot too. Tests should cover three things. Navigating to the page repeatedly must not grow the number of currency handlers. An unloaded page must not receive currency changes. And the profit, tax and items of a sale must all be computed from the same set of cart lines.